When the soft keyboard comes up, the chat window's main panel shrinks by the keyboard's height each time the layout runs, so it ends up too short. The panel should be exactly the client height minus the keyboard. It should also still fill the window after the screen turns, once the bubbles are drawn.

In the main form's keyboard handling, the code docks `pa` to the top and sets `pa.Height = pa.Height - inputPanel1.Bounds.Height`. That subtracts from whatever height the panel already has. Any second pass through that branch, from another EnabledChanged or layout run, shrinks the panel again. I'll base the height on `this.ClientSize.Height` minus the keyboard's bounds height. The result then depends only on the window and the keyboard, and the branch can run any number of times. Keeping a flag that records whether the height was already reduced would also work, but it is easier to get out of step with the real layout.

In the test I turn the keyboard on and call `inputPanel1_EnabledChanged`, so the test needs access to that handler. Then I check `pa.Height` against the client height less `keyboard.Bounds.Height`. I also want to pin the rotation case. The test turns the keyboard off, lets `Application.DoEvents` paint the bubbles, sets the form's bounds to 320 by 240, and expects `pa.Size` to equal `ClientSize`. The resize path probably needs a look to confirm it still lays out `pa` after the first paint.